Clicking a group header in the song list should collapse or expand that group only when the left button is pressed and released on the same header row. That already works, but the click handler works out the row under the cursor twice. It should use one index for both the lookup and the same-row check, without changing behaviour.

Right now the MouseClick handler calls List.IndexFromPoint(e.Location) once to fetch the entry through At, then calls it again to compare against downAt, which MouseDown recorded. Both calls get the same point, so they should agree. Still, the duplication hides the intent: the row that was clicked must be a group header and must also be the row where the press began. I'll compute the index once into a local, pass it to At, and compare that same local with downAt. The conditions stay as they are: a non-null entry, IsGroupHeader, the left button, and matching indices before ToggleGroup is called. The result is unchanged, but the handler is shorter and both checks plainly use one value.

Nothing else needs to change. MouseDown still sets downAt and still selects the row on a right click. A test should pin down that a left click on a header toggles its group. It should also check that pressing on one row and releasing on a header does not toggle it, and that a right click or a click on an ordinary song row leaves groups alone.